The least squares output gives the variance factor but no critical value for judging the standardised residuals v/sv. Users need Pope's tau at an overall 5% level, based on the number of observations and the redundancy, so they can flag likely outliers.

The existing critical-value helpers, such as Fvalue1 and the function above it that ends in a Select Case, probably work from fixed values keyed on degrees of freedom. That does not suit tau, which depends on both the observation count N and the redundancy R. So I compute it directly. I take t from the Student t inverse CDF with R−1 degrees of freedom at 1 − 0.05/N/2, which is two-tailed with the 5% split across the N observations. I then convert with tau = t·√R / √(R−1+t²). I use MathNet.Numerics for the inverse CDF rather than building a table. The project probably needs a reference to that package, which still needs a look.

When R ≤ 1 the t distribution would have zero or negative degrees of freedom, so I return 1. The adjustment report needs a line giving this value near the variance factor, worded "Pope's Tau criterion at alpha 5% for v/sv is about" followed by the value. A test should pin the rounded values 2.55 for (18,10), 1.72 for (6,3), 3.35 for (100,60), 3.96 for (750,400), and 1 for (5,1).